In the ClassesLanguage code, several local variables have unclear or misleading names: classesIBaseClasses in the multiple-inheritance validation, and others like localVar and cServerClassName. The names should say what each variable holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

The validation method loops over types and skips any that is not a Class. For each remaining class it builds a list of the BaseTypes that are themselves Class. If that list has more than one entry, it calls context.LogError with "Class can not inherit from multiple classes" and the code "MultipleClassInheritance". The list is named classesIBaseClasses. It is unclear what the name means, and the odd "I" makes it read like an interface. I'll rename it baseClasses, which says exactly what it holds.

This is a pure rename. The filter, the Count > 1 check, the message text and the error code stay exactly as they are. I'm doing the same kind of cleanup elsewhere: localVar becomes fields, cServerClassName becomes ownerClass, and a serializer's parent becomes parameter. No test needs to change, but the existing validation behaviour should still hold. A class with two Class base types logs the error, and a class with one base class does not.